The gameplay screen is not really part of the tab shell. Its UI sits at the scene root, outside the Gameplay tab, and the gameplay camera keeps drawing while another tab is open. Gameplay should live inside its tab: rendered into the tab's image, its camera running only while that tab is shown, and its buttons hidden elsewhere. The Marketplace tab button should carry a badge whenever free rewarded coins or a free daily spin is waiting. The loading window should appear fully opaque from the first frame, so the half-built scene never shows through.

Right now the gameplay HUD is a root object called "UI", so tests reach it as "show UI" and "click UI/Hints". It is not parented under Tabs/Gameplay, so switching tabs does nothing to it, and the gameplay camera renders straight to the screen. The window manager's Show(window, float delay) either starts a coroutine, ShowAfter, that waits and then shows the window, or shows it at once through window.AnimateShow(). Any window shown at boot, the AsyncLoaderWindow among them, goes through that fade-in. Its CanvasGroup alpha starts below 1, so the scene behind it flashes through.

I plan to have the gameplay camera render into a RenderTexture and display that texture on a RawImage on Tabs/Gameplay. That way the gameplay view is clipped and ordered like any other tab content. The camera is enabled only while the Gameplay tab is shown, which saves a render pass on the other tabs. The framework camera's background goes black only on the Gameplay tab, and the HUD's Buttons group is scaled to 0 off the Gameplay tab and to 1 on it. Scaling rather than deactivating keeps the buttons' components alive, so any listeners they hold stay in place; I still need to confirm that nothing relies on them being inactive. For windows, I'm replacing the delay parameter with a bool animate that is passed on to AnimateShow. Boot-time windows can then appear already opaque. The delayed-show coroutine goes away, so any caller still passing a delay needs a look.

The Marketplace badge depends on two timers: the rewarded coins being ready and the daily spin being free. Claiming the rewarded coins clears the badge only if the spin is not free at that moment, and the badge has to come back once the spin becomes available. The badge needs to react to both state changes, not just read them once on enable.

Every test that addresses "UI" has to move to "Tabs/Gameplay/UI", with buttons under "Buttons". The shell test should check several things. The gameplay camera is enabled at startup and its RenderTexture is the Gameplay RawImage's texture. On each tab click, the camera's enabled state, the black background and the Buttons scale all follow whether Gameplay is the shown tab. The badge is present, then absent after claiming coins, then present again after waiting. The loader window's alpha is exactly 1 right after boot.